When the shared settings pop-up is opened for the cloud upload key or the MQTT SSL verification mode, controls can be left hidden or in the wrong visible state from whatever the pop-up showed before. Each panel should open with its proper controls showing, whatever was opened earlier.

SetProKey_Click and the MQTT SSL verification handler both reuse the single otherSetFrm. Each sets ctrTypeEnum, calls otherSetFrm.setCtrHide(), hides the window, then sets the title and configures it for that mode. Only the hiding step is shared. Nothing returns the controls to a default visible state first, so whatever an earlier panel changed probably carries over. That likely explains the missing or stray controls. MainService.ctr_show() appears to do that reset. I want to call it in both handlers right after the enum is assigned and before setCtrHide(), so each panel starts from a known baseline. The early return in the MQTT handler stays ahead of it, so that path still skips the pop-up entirely.

I could put the reset inside setCtrHide, but other callers may depend on its current behaviour. An explicit call at each entry point is narrower. The panels in the other files that reach setCtrHide need the same call, and I'll check for any remaining callers I haven't covered. A test should open one panel, then open these two in turn, and confirm each shows only its own controls.